When a role dialog is shown with automatic closing and another message replaces it before the display time runs out, the old timer still fires and closes the dialog. The newer message then disappears early, sometimes almost at once, even though it should stay up for its own duration or until the player clicks it. Only the message that is currently showing should be able to close itself automatically. Messages that have already been replaced should have no effect when their timers end.

ShowMessage_AutoClose is a coroutine. It stops any running "OffMessage", sets up the dialog, waits ShowTime with WaitForSeconds, and then calls StartCoroutine("OffMessage") with no further check. The other entry points, ShowMessage_ClickClose, ShowStoryMessage, SwitchStoryMessage and the two story click-close variants, replace what is on screen. Several of them call StopCoroutine("OffMessage"), but nothing cancels a ShowMessage_AutoClose that is still sitting in its wait. Unless the caller tracks and stops that coroutine, which still needs a look at the call sites, it wakes up after a newer message has taken over and closes that message.

I could require callers to hold on to the coroutine and stop it, but that spreads the fix across every caller. Instead I'll keep a per-instance counter, MessageSerial. Every show or switch path increments it. The auto-close coroutine takes the new value into a local when it starts and only starts OffMessage if the counter still matches after the wait. This works whatever order messages arrive in. A newer auto-close message also makes an older one's timer do nothing.

All six entry points have to bump the counter, including the click-close ones, because a click-close message replacing an auto-close one is exactly the case that breaks today. Only the final auto-close call is guarded. The immediate StopCoroutine("OffMessage") calls stay as they are. A test should show message A auto-closing after some seconds, replace it with message B halfway through, and check that B is still visible after A's time is up.